The direction options on line segments have piled up many names that overlap or mislead: the same ordering is spelled several different ways across the codebase, and at least one name reads as the opposite of what it does. Callers should pick from one clear pair of directions so code that depends on end order is easy to read and review.

In this file, three places call SetDirection with Direction.Outward and then rely on the resulting end order. One is the decimal-format dimension segment, whose ends are read back into dimStart afterwards. Another is a temporary LineSeg whose ends replace startPt and endPt. The third is the rebuilt dimension line in the constrained-label path, which is compared with constrainLabelSeg. Elsewhere, the same normalisation is written as StartThenEnd, AlongDirection, INCREASING or LeftBottom, and the reverse as OppositeDirection or LeftToRight. So one idea carries several names, and "LeftToRight" in particular maps to the reverse ordering, which is a trap. I'm settling on two explicit names, LeftBelowToRightAbove and RightAboveToLeftBelow, which say what the order actually is. Here every Outward becomes LeftBelowToRightAbove.

The risk is picking the wrong target for a caller. Every one here has to keep exactly the end order it had, especially where SetDirection may swap the ends and the code reads them back. The enum itself and every other caller across the projects need the same treatment, probably before the old members are dropped. A test should pin the resulting end order for sloped, horizontal and vertical segments under both names.